Repeated loads on the same formatter object leak COM wrappers: each load drops the previous one without releasing it. A set encoding override also reaches the engine as a human-readable display name rather than a standard charset identifier. Both should be fixed.

Today LoadUrl and both Load overloads assign a fresh XFWrapper over the existing one. The doc comment on LoadUrl says the old wrapper is left to finalization. For a COM-backed object that means the remote or in-process instance lives until the GC gets to it, which is unbounded when a caller reloads in a loop. I'll call releaseResources() at the top of all three loads. This reuses the cleanup the class already has instead of writing a second disposal path, and I'll rewrite the comment to match. releaseResources probably has to tolerate a null wrapper on the first load; I still need to check that. I should also check whether it clears state other than the wrapper that callers expect to survive a reload.

Separately, engine.encoding is set from EncodingName, which is a localized display string such as "Unicode (UTF-8)". It should come from WebName, the IANA name the engine can actually parse. The sibling code that builds the engine does the same, so it needs the identical fix. Tests should pin two things: that a second load releases the first wrapper, and that a UTF-8 override sends "utf-8".